Harvesting from a seed keyword goes wrong whenever a suggestion repeats one already collected: some other keyword gets looked up again and gets an extra handler. Also, collected keywords lose their depth, so harvest levels are wrong. Each distinct keyword should be fetched once, at its proper level.

In this loop, a keyword is added to Keywords only inside the branch that creates a new entry, and that copy takes KWord and Indepos but not Level. After the branch closes, the code takes Keywords[Keywords.Count-1], subscribes GotChildrenEvent and queues GetChidren on tasker, whether or not anything was added. The old comment admits the last entry is the new one only when the branch ran. For a repeated keyword it is some earlier entry, which is queued again and gets a second subscription, so its children probably come back twice. Because Level is dropped, the copy has Level 0, and GetChidren gives every child Level + 1, so depth is likely lost past the first level.

I'll copy Level into the new entry and move the subscription and queueing inside the branch. I could instead keep them outside and search for the matching entry by name, but a repeated keyword should queue nothing. CurDepth and CurCount stay after the branch. A test should harvest "dog" over more than one level and check that no keyword appears twice, that each lookup runs once, and that levels are carried through.